If a list property such as var_stav or sp_pracovnik is set to one list and later to another, adding an item to the first list makes its handler read from the second list. The wrong item may be re-parented, or the lookup may throw. Items should always be re-parented from the list they were added to.

In the setters for var_stav and sp_pracovnik, the ListChanged handler reads this.var_stav[e.NewIndex] or this.sp_pracovnik[e.NewIndex]. That means it looks up the item in whatever list the property holds when the event fires, not in the list that raised the event. The handler stays subscribed to the old list after the property is replaced. So an ItemAdded on the old list uses the index against the new list. That sets __Parent on an unrelated item, skips the real one, or throws if the index is past the end. The fix is to index into value, the list the handler was attached to, which the anonymous method captures.

I could cast sender instead. But value is already typed and clearly refers to the subscribed list. The same fix applies to every other class with this pattern; many of those setters need it too, including xs_identityConstraint, where the null check still reads the property.

The null skip and the NotifyListener call stay as they are. A test should assign list A, then list B, and add an item to A. It should check three things: no exception, the new item in A gets this as __Parent, and B's items are untouched.